On devices whose locale uses a decimal comma, saved colors don't come back right, and probably statistics and suspension tuning don't either. They are written with commas inside the numbers and then split on commas. Saves must read back the same on every device locale.

ConvertColorToString formats the channels with string.Format and no format provider, so it uses the current culture. On a locale like German, 0.5 becomes "0,5", and the comma-joined output ends up with more than three parts. ConvertStringToColor then splits on ',' and parses each piece with float.Parse under the same culture. That gives wrong channels, or a FormatException if a piece is empty. The cause is the current culture on both sides. So I pin formatting and parsing to CultureInfo.InvariantCulture, which keeps the comma free to act as the field separator. Changing the separator would break saves that already exist, so I leave it as it is.

The same pattern shows up elsewhere. Statistics.GetString and GetSuspensionTuning build comma-joined strings from floats. SaveManager parses statistics and tuning with float.Parse. All of these need the invariant culture too. A test should set CurrentCulture to one with a decimal comma, save paint, suspension and statistics, restart, and check that each value reads back exactly.